Loading a vehicle plate number application attachment type breaks at the step that looks up the current session's user record. That query uses row-limiting syntax the project's database, probably SQL Server, does not accept, so the user check cannot run. The lookup should run on that database and still fetch only the first matching user, ordered by creation time.

The user check builds a query against UserDataTable. It filters on IsActive, IsDeleted, the session's UserEntryID and SessionID, and the record's CreatedBy value. It orders by CreatedOn and ends with "limit 1 Offset 0". That LIMIT/OFFSET form is PostgreSQL or MySQL syntax. The other queries in this method use 'True'/'False' string literals and are sent through DTO and Utils.GetDTAsync, which probably targets SQL Server, where LIMIT is a syntax error. So DTO.UserData probably fails before the null and empty check on lUser can do anything. I'll switch to "select top 1 *" and drop the trailing limit/offset. The offset was always 0, so OFFSET ... FETCH NEXT would add syntax for nothing. TOP 1 with the existing ORDER BY CreatedOn keeps the same meaning: the earliest matching row.

The rest of the statement stays as it is, including the filters, the concatenation of session values and the following check on IsActive and IsDeleted of lUser[0]. Other queries in this file or in sibling models may use the same limit/offset pattern and still need a look. A test should confirm that the lookup runs against the real database. It should return at most one row and pick the oldest by CreatedOn when several match. When nothing matches, the method should still return vehiclePlateNumberAppnAttachmentType early.